Several labels and buttons on the MELMEREL forms get their position from the window-message name `WM_ACTIVATEAPP` instead of a pixel value. This is probably why the project fails to build or the forms fail to open in the Visual Studio designer. A message name also has no business deciding layout. I want these forms to build and open in the designer again, with every control staying where it appears now. The using lists in the touched files should also hold only what the files actually use.

In InitializeComponent, metroLabel83, metroLabel85, metroLabel86 and metroLabel87 are built with `new System.Drawing.Point(WM_ACTIVATEAPP, y)`. That puts WM_ACTIVATEAPP in the x slot, with y values of 101, 157, 45 and 17. Another designer file does the same in the y slot for metroButton13, metroButton18 and metroLabel76. It is unclear why a Win32 message name is in layout code at all. If the partial class does not define it, the file will not compile. Even if it resolves somewhere, the WinForms designer cannot reliably parse or re-serialize an identifier like that in a Location.

The standard value of WM_ACTIVATEAPP is 0x1C, which is 28. So I'll write the literal 28 in each place, which keeps the controls where they are now. I'll avoid adding a named constant to the form: the designer rewrites InitializeComponent on every save and turns such a constant back into a number anyway. Plain literals are what the designer expects.

While I'm in these files, I'll drop `using` directives that look unused: System.Net.NetworkInformation and System.Net.Sockets in one file, System.Runtime.CompilerServices in another. I still need to check that nothing else in those files needs them. I should also search the rest of the project for any remaining WM_ACTIVATEAPP used as a coordinate, because other files change too. For checking, the solution should build, each form should open in the designer, and a quick look should confirm the labels still line up at x = 28 and the buttons at y = 28.